Each test class that needs the game's activity creates its own GameActivity, in a field, in its constructor, or inline in a call. The code is repeated, and a new lifecycle test class is about to need the same thing. Every device test should instead receive a ready activity from the shared base, so the tests stay consistent and short.

Right now DeviceTest's constructor sets the data directory, the locale (en-GB) and a dead terms endpoint, and the activity is left to each subclass. DownloadTests builds one in its constructor after SetLocale("fr-FR"). StoredDataTests builds one as a field initializer. Another test builds one inline, passing new GameActivity() to GetApplicationName and to CreateStateListDrawableForButtonUsingResource. The new TermsLifecycleTests would have to repeat this again.

I'll give DeviceTest a protected readonly Activity and create it in the constructor, after the system properties are set, so the activity sees the test's own data directory. A subclass constructor runs after the base one, so a subclass like DownloadTests now switches the locale after the activity already exists. That is probably fine, because the locale seems to be read from the property at use time, but I should confirm it. After that I can delete the per-class fields and update every use of them. Once updated, the tests will pin this down, since they pass the shared Activity to SharedData, to the download controllers and to TermsFactory.